In the import dialogs, picking the custom delimiter option and confirming does not stick: the previously saved standard delimiter stays in settings, so the import keeps splitting on the old character. Choosing custom should be remembered and the import should use the custom delimiter.

Both the media-name Bates dialog and the main import dialog save with `SelectedDelimiter?.Value ?? Settings.Delimiter`. The custom option's `Value` is null, so that expression cannot tell "nothing selected" from "custom selected". In both cases it falls back to the stored `Settings.Delimiter`, and the user's switch to custom is silently dropped. I still want a null selection to keep the stored value, so closing with nothing chosen never erases a saved delimiter. But a real selection should be saved exactly as it is, including a null value. So I test `SelectedDelimiter is null` explicitly rather than coalescing on its value.

Once a null `Settings.Delimiter` means "use custom", the reader has to honour that. In `TextImport`, the delimiter list should be built from `Delimiter ?? CustomDelimiter`. Both dialogs need the same fix. Whether a null `CustomDelimiter` alongside a null `Delimiter` can reach the importer still needs a look. Tests should pin three things: choosing custom persists a null `Delimiter`, no selection leaves the stored value alone, and the import splits on the custom delimiter when `Delimiter` is null.